The main form's code has picked up several naming problems that make it harder to read and maintain. The Files menu entry that writes a text file of the titles is named with a misspelling ("Creat" instead of "Create"). The "To the HD movie (DVD) folders" item is wired to a handler whose name refers to something else. A certification filter method reads awkwardly, and there are misleading local names and leftover unused locals. I want these names cleaned up so they say what they mean, with the menus behaving exactly as they do now.

In the designer code the Files menu's text-file item is declared, created, added to MenuFiles.DropDownItems, named and given its Click wiring as MenuFiles_CreatTxtFile, with a handler called MenuFiles_CreatTxtFile_Click. Its sub-items (mnuPrintTitlesOnly, mnuPrintTitleAndDate, mnuPrintTitleDateAndType, mnuCreateFileSeparateFileType) hang off it. Next to it, MenuCopyToHDMovieFolders, whose text is "To the HD movie (DVD) folders", has its Click wired to MnuCopyToVOB_Click. That name fits neither the control nor its label. Nothing is functionally broken. The names simply mislead anyone reading the code.

I am going with straight renames rather than any restructuring. The item becomes MenuFiles_CreateTxtFile, including its Name string, and the handlers become MenuFiles_CreateTxtFile_Click and MenuCopyToHDMovieFolders_Click, following the Control_Event pattern the designer uses. The Text properties and the order in DropDownItems stay as they are, so the user sees no difference. Designer files are regenerated, so every reference has to be consistent. That covers the field declaration in the partial class, the constructor call, the AddRange entry, the Name assignment and both Click hookups. If any one other than the Name assignment is missed, the designer fails to load or the build breaks.

The other changes touch the code-behind and helper code. The handler methods themselves have to be renamed to match the new wiring, probably in the form's main code file. GetMoviesFilteredCertification becomes GetMoviesFilteredByCertification, and every caller changes with it, such as mnuNoRating_Click, MenuRateG_Click and MenuRatePG_Click. The other rating handlers that call it also need a look. In the folder checks, the local holding the result of Directory.GetFiles is called extensions although it holds matching file paths, so it becomes matchingFiles. I also drop the unused StringBuilder text locals in the filter methods and the unused BackgroundWorker cast in _backgroundWorker2_DoWork. The redundant (int) cast on _movieTitles.Count goes too, and the exMess temporaries are inlined into MessageBox.Show with the same message text.

No test framework is evident. The check should be a clean build and the form opening in the designer. Clicking "To the HD movie (DVD) folders" should still run the copy logic it ran before. The text-file item's sub-menus should appear and work unchanged. Each certification filter, including NR, G and PG, should still produce the same filtered list.